The drawing control has no way for outside code to open a DXF file into it or to read back the drawing it shows. A form that turns a CAD drawing into a bitmap at a set millimetres-per-pixel needs both. Without them, users cannot bring CAD drawings into the inspection setup as images.

Today the control keeps its drawing in the private `_cadImage`, along with `_cadImageScale` and `_cadImageCenterPointF` for the view. Drawings are built inside the control, for example by adding circles, and nothing outside it can replace or reach that `CADImage`. The new converter form has to open a file into the control, show its size from `AbsWidth` and `AbsHeight`, and then draw that same `CADImage` into a bitmap. So I need a read-only `Image` property, and a `LoadFile(fileName)` that replaces the drawing and resets zoom to 1, centred in the client area of `pbView`, then invalidates.

I load into a fresh `CADImage` and assign it only after `LoadFromFile` succeeds. If the file is bad, the exception goes to the caller and the old drawing and view stay as they were. The form catches that exception and shows a message. `Image` stays null until a drawing is made or opened, which the form checks before drawing.

A test should load a small DXF and check that `Image` is set with positive extents. It should also check that a failed load leaves the previous `Image` in place.